In levels whose goal is collecting obstacles (level 2, for example), obstacles removed by the clean-obstacle skill should count toward the goal. Each cleared obstacle should raise both the stored pickup tally and the on-screen goal number, so using the skill never costs the player progress.

The skill's CleanObstacle path probably removes obstacles without going through whatever code path credits a pickup to the level goal. If so, GameDataManager's GetPickup value and Level.showNum stay behind what the player actually cleared. I still need to check where the normal pickup credit happens. The most likely fix is to send the skill's removal through that same crediting step, rather than writing a separate counter in the skill. A separate counter could drift from the normal path or count something twice. Each obstacle must be credited exactly once. Credit should follow the current level's goal type. Levels with other goal types, or with no goal table, should not pick up these counts. The neighbouring test already checks that only matching target ids count.

The test starts level 2 and takes the first obstacle group on the next ground segment. It waits up to 150 steps for that group to hold five ObstacleComponent children. Then it fires CleanObstacle and lets 45 steps pass. It asserts that GetPickup equals 5 and Level.showNum equals 5. Checking both values pins down the stored tally and the displayed goal number together. An exact count of five also catches double counting.